Test scenes can't be built the way a scene file builds them. Components with private serialized fields, like ImageShine, can't be wired before they wake, so their Awake or OnEnable runs unconfigured. Tests need to fill in a component's serialized fields on an inactive object and only then activate it, as loading would.

The EngineTest base class has a Make<T> helper that creates an object of the scene, but nothing lets a test prepare an object before Unity-style lifecycle callbacks fire. That matters for ImageShine. Its _image, _minAlpha and _shineDuration are serialized fields, probably private, that the inspector fills. Its start-up logic probably reads them as soon as the object wakes. So I need two helpers. Inactive creates a GameObject, deactivates it first and optionally parents it without keeping world position. Set writes a field by name through reflection, the way the inspector would.

Set has to walk the type hierarchy with DeclaredOnly, because private fields declared on a base class are not found through the derived type. It should throw ArgumentException with the field name on a miss so a typo fails loudly. A test should pin the ImageShine alpha cycle: after building inactive, setting the fields and activating, the alpha reaches the minimum at half a second, returns to 1 at one second, and drops again.